When an upload fails with an exception, the job reports only the generic "Failed to upload file" message, and the detailed message with the exception text is lost. Failed jobs should keep the more specific error, so people can see why a transfer failed.

At present the STEP_UPLOAD case calls UploadAsync, and when it returns false it always assigns the generic "Failed to upload file '{0}'" text to ErrorMessage. UploadAsync's catch block has already written a message carrying the exception's Message. Because UploadAsync returns false from the catch, the caller overwrites that message. The comment in the catch even says so. The cause is simply that the unconditional assignment comes after the specific one.

I'd rather keep the caller's fallback than remove it. A false return from handler.UploadFileAsync with no exception sets no message, so the generic text still matters there. The fix is to assign it only when ErrorMessage is null or empty, and to reword the catch comment to match. The download job has the same pattern in its download and archive steps, so it gets the same guard. Other jobs probably share it and still need a look.

One edge case: this relies on ErrorMessage being empty when the step starts. A stale message from earlier in the job would now survive instead of being replaced, so how it is reset is worth checking. Tests should cover three cases. A throwing handler should leave the exception text in ErrorMessage. A plain false return should produce the generic message. A success should advance to STEP_ARCHIVE.